IsIntegerString wrongly accepts strings such as "2.5" and numbers too large for an int32. The string Contains extension also reports true when the source is null or empty and the search text is not. Both should give the correct answer, so callers can trust them as validators.

IsIntegerString currently calls double.TryParse with NumberStyles.Number and the en-US culture. Any decimal counts as an integer, and so do huge values that the neighbouring int32 getter probably cannot convert. I want the check to agree with the int32 conversion it guards, so I will switch to int.TryParse and keep the same styles and culture. With NumberStyles.Number, thousands separators like "1,000" and a leading sign still parse, but a decimal point followed by a nonzero fraction fails. A test should cover "2.5", a value just past int.MaxValue, "-42" and "abc". I also need to fix the stale comment.

In the Contains extension, an empty or null toCheck returns true, and that is correct. An empty or null source with a non-empty toCheck also returns true today, which is wrong. Nothing is contained in an empty string, so that branch should return false. Tests should pin down (null, "x") giving false, ("", "") giving true, and ("abc", null) giving true. Callers that relied on the old lenient behaviour probably need a look.